On Mono, the airport screen's grid shows no rows after the airports are loaded. The list behind it has them all, but the grid stays stuck on row 1. The same thing happens after typing in the code or name search boxes, including when a search is cleared. Because of this, users cannot pick, edit or untick an airport by clicking in the grid. The grid should show every loaded airport and follow clicks to the chosen row.

The grid is bound to AirportView the whole time the data is read. On load, SetParentDataSource fills the airports through AirportDA. In the two TextChanged handlers, the code clears AirportDS1.istAirport and then calls Fill again. The grid is read-only. On Mono, when the rows arrive in a list that was empty, the grid tries to move to row 1 before that row exists. It fails, ends up showing nothing, and keeps its position at row 1. So the list count is right but the grid is out of step.

The simplest fix is not to let the grid watch the table while it is filled. I set DataGrid1.DataSource to Nothing before each fill and set it back to AirportView afterwards. In the handlers, this happens before ParentTableCM.ResumeBinding, as it does now. I add a short comment explaining why the grid is unbound. I would rather do this than try to work around the grid's position logic or rebuild the view, because rebinding makes the grid read the finished list fresh.

I should check that setting DataSource back does not disturb the currency manager that the navigator uses. The test should check that VisibleRowCount equals ParentView.Count after load. It should click into the grid to untick Important on Debrecen, save, and confirm DEB changed while BUD did not. It should narrow the list by typing "DE". Finally, it should clear the search and confirm that clicking row 2 moves the grid's binding position to 1.